One part of the partial CreditorService class has two problems. It imports the FinanceAdministration.Bank requests namespace, but no part of the solution provides that namespace, so the module does not build. It also holds the Put that creates a creditor payment proposal from a FinancialPartnerPayableHeaderCreateRequest, which belongs with the service's other operations in a different part. The module should build again, and the proposal create endpoint should live in one place only. Its behaviour must stay exactly the same: the same role, the same access and payment-mode checks, the same stored procedure, the same create notification and the same returned id.

This part of CreditorService pulls in a using for the Bank requests namespace, and nothing declares that namespace any more. That alone stops the build. The same part also carries Put(FinancialPartnerPayableHeaderCreateRequest), which does four things in order. It checks finance access for request.CompanyId and validates the payment mode. It then calls ArpCrPayCreate with an output parameter, ArpPayId, that is added before execution and read after it. Finally it sends a CreditorPaymentNotification of type Create, using that id, and returns the id. The method belongs with the other operations in another part of the class, so I am moving it there unchanged. I am neutralising the dead using and leaving a short note saying why, rather than trying to find some other namespace for it.

Because CreditorService is partial, moving the method does not change how it is dispatched. The one thing to avoid is leaving both copies in place, which would be a duplicate member error, so this part must drop it entirely. The receiving part needs to resolve everything the method uses: the Account requests namespace, CreditorPaymentNotification, NotificationType, the RequiredRole attribute, and the ConvertTo and AddParam helpers. I still need to check its using directives for these. I am keeping the attribute, the parameter names and the order of the output parameter exactly as they are.

The tests should pin down that the proposal create path behaves as before. A request with a payment mode from the wrong company, or an inactive one, should still be refused before ArpCrPayCreate runs. A valid request should return the procedure's id and send a Create notification carrying it. The module's test hosts now register an IDateTimeProvider, probably because the service resolves a clock for the payment-date checks. Any host that builds the module without registering one will probably need it too.